The natural-language duration formatter drops everything above the hour. A duration of 1 hour, 2 minutes and 5 seconds comes out as "2 min 5 sec" when it should be "62 min 5 sec". Anyone reading these strings is told a long recording or session is far shorter than it is. The whole duration should be counted in minutes, days included. Separately, a new math-related namespace is being added under the company root. The common formatting code and a few other classes must keep compiling, with unchanged results, once that namespace exists.

The duration method near the middle of DataFormatter first negates a negative TimeSpan. It then builds its text from GetInt(time.Minutes) and GetInt(time.Seconds). TimeSpan.Minutes is only the 0–59 minute component, so hours and days are thrown away. The comment above those lines even says so, giving the example that 1 h 2 min shows "2 min". That behaviour is the bug. A caller formatting a 62-minute duration gets "2 min", and nothing in the output hints that an hour is missing.

The fix is to take minutes from TotalMinutes instead and truncate it to int, so the hours and days fold into the minute count. Seconds can stay as time.Seconds, since that component is already the remainder after whole minutes. TotalMinutes is a fractional double, and truncating it gives exactly the whole-minute count that pairs with that remainder. Because the value has already been negated when negative, truncation and floor agree here. I'm not switching to a format with an hour field. The method's output shape is minutes and seconds, and callers probably rely on that. I also drop the comment, since it describes the old truncating behaviour. One limit I'm aware of: casting TotalMinutes to int could misbehave for absurdly long TimeSpans beyond the int range. No realistic duration gets near that, and I'm not adding a guard.

The other motivation is a new namespace, Renmevik.Math, which holds types like Rect2. DataFormatter lives in namespace Renmevik.Common. When the compiler resolves the simple name Math from there, it searches the enclosing namespaces before looking at using directives. It finds the Renmevik.Math namespace first, so Math.Abs, Math.Floor and Math.Max no longer bind to System.Math and the file stops compiling. I could add a using alias, but qualifying each call as System.Math is explicit, local, and the same everywhere. The other classes with this problem, in Renmevik.DCPSecurity.Base, get the identical treatment for Math.Round, Math.Min and Math.Max. The new OneTimeDispatcherTimer in Renmevik.Common already writes System.Math.Max for the same reason.

These qualifications are purely name resolution, so every other code path keeps its current arithmetic. That covers the sign handling and flooring in the time formatter, the decimal-digit extraction for one, two and three decimals, the hour/minute/second split in the pattern-based formatter, and the quota percent clamped at 0 but not at 100. The same holds for FormatVideoResolution's absolute values. Other files under Renmevik that use a bare Math still need a look, because any of them inside the Renmevik namespace tree will hit the same ambiguity. A namespace-qualified search across the project is the quickest way to find them before building.

The test should pin down the actual bug: FormatDurationNatural of new TimeSpan(1, 2, 5) must produce "62 min 5 sec". That exact string also fixes the spacing and unit words, so a later change to the wording will be noticed. It is also worth asserting that FormatTime for 65.5 seconds with one decimal matches FormatReferenceTime for the equivalent tick count. That confirms the floor-based decimal logic is untouched by the qualification change.

Once the new namespace is in place, a clean build of the whole solution is really the main check for the qualification part. No test can observe it except by the project compiling at all.